The project statistics and the apartment details disagree about how buyers paid. The statistics service still uses an older payment-type enum with members like cash, credit, card and bank_Transfer. The apartment DTO and the entities use the single shared payment type in CytaVex.Enums, which has Cash, Credit, Transfer, Loan and the two cheque kinds. The statistics should use that same shared type so the cash, credit and bank columns of a project total the same way the apartment screen does. Loans count as bank payments, and there is no card category.

Right now the statistics row takes the instalments that have a Cashier and sums them with PaidWith. It uses the lowercase members cash, credit, card and bank_Transfer. The bank figure is card plus bank_Transfer. That enum probably comes in through the CytaVex.Dashboard using. The helper's parameter is also written as Planning.ScheduleApartment. Meanwhile GetApartmentDto computes its bank total as BankTransfer plus Loan on the CytaVex.Enums type. Apartment and its schedule carry that same type. So the project figures are built on a different vocabulary than the data they read.

I'm switching this file to the shared enum. I'm dropping the Dashboard using so the name can't resolve to the old type, and I'm referring to ScheduleApartment directly. Cash and credit map one to one. For the bank column I have to take care with aliases. BankTransfer is defined as Transfer, so summing both would count every transfer twice. I use Transfer plus Loan, the same values the apartment DTO adds together. Cheque and ChequeDeBanque fall into none of the three columns, as they also do on the apartment side. Card no longer exists. Whether stored integer values still line up after the enum change, including rows once saved as card, needs a look in the persistence layer and any migration. Other callers of the old enum probably need the same treatment.

A test should build a project with instalments that have a Cashier and are paid by Cash, Credit, Transfer, Loan and Cheque, plus one with a null Cashier. It should pin down that PaymentByBank equals Transfer plus Loan, with no double count. Cheque and the cashier-less instalment should stay out of every column. The figures should match GetApartmentDto's totals for the same data.